Tests that start the app under the headless Avalonia session leak work into later tests. Device polling, the once-per-second device check, the device monitor, the screen sampler and the firmware check keep running after a test ends. They reach for the dispatcher from their own threads and land in the next test's set-up, which makes results flaky and order-dependent. Each test class that starts the app, including the start and settings tests that clean up nothing today, should leave nothing running. The next start should then build its own device services.

Today two test classes each carry their own private ResetDeviceServices. The cloud tests stop the device monitor, then stop HidService's private _timer through reflection, stop listening on every connected device, and clear App.HidService. The device tests do the same except for the monitor. Neither touches the screen sampler or the view model's _firmwareCheckTimer, and the start and settings tests do no teardown at all. Stopping things is not enough either: a poll that is already reading finishes its report and raises events that queue work onto the dispatcher. If that work sits unrun, it runs against the next test's app.

I'll put one shared teardown on TestApp and have every app-starting test class call it in Dispose. It gets the MainWindowViewModel from App.GetMainWindow(), stops ScreenSamplerService and disposes _firmwareCheckTimer by reflection, since the field is private. Then it stops the device monitor and the HID timer, and stops listening on the connected devices plus vm.CurrentDevice, which may not be in the list. It clears App.HidService and finally pumps Dispatcher.UIThread.MainLoop in 20 ms slices until a deadline passes: 800 ms when there were devices, 200 ms otherwise. That drains whatever the in-flight work posted. The pump has to stay on this test's dispatcher, because the next session makes a new one. Every lookup of the window, the view model and the HID service is null-guarded, so a test that never got a window or HID service still tears down cleanly.

The call sites change too. The device and cloud tests drop their helpers and the constructor-time resets. The cloud test's mid-test restart calls the shared stop. The start and settings tests become sealed IDisposable classes. The device tests' Connect can then wait on _vm.LightsOn, the last step of ConnectToDevice, instead of a fixed sleep, and the separate LightsOn assertion goes away. The test that matters is running the whole suite in any order with nothing crossing over.